Matching of a fill-only shape with a stroke-only shape that share the same outline never succeeds, because the geometry check always reports the two paths as different. Shapes with identical outlines should be recognised as the same geometry, so that such fill and stroke pairs are actually matched.

Right now the geometry check converts both paths with ToGdiPlusGraphicsPath and calls Equals on the two resulting GDI+ GraphicsPath objects. GraphicsPath does not override Equals, so this is a reference comparison between two freshly created objects and is always false. As a result, a brush-only shape and a pen-only shape with the same outline are never treated as a pair. The two converted paths are also never disposed, which leaks GDI+ handles every time this check runs.

I want to compare contents instead. Both paths go in using blocks. They match when PointCount is equal and either both are empty or PathPoints and PathTypes agree element by element via SequenceEqual, which needs System.Linq. I check PointCount first because it is cheap and because it lets me skip reading the arrays for empty paths. PathPoints are floats, so the comparison is exact with no tolerance. Tests should cover matching outlines, a differing point, a differing point type with the same points, differing counts, and two empty paths.